The account tests reach logout and account deletion by calling GameController methods directly. That skips the side menu and the YES confirmation popups, so nobody checks that those popups appear, act, and close again. I want both flows driven the way a user drives them: open the menu, pick the option, confirm. Afterwards the menu and popups must be gone. Portal users also need more coverage. A changed password must show the server's error. A subscription the server has renewed must show its new expiry on the dashboard and on the user info screen.

Today the delete test logs out with a direct call to GameController.Logout and deletes with "rclick Home" followed by GameController.Delete. LogoutReturnsToTheClientLogin also calls Logout directly. So these tests pass even if the menu option is wired to the wrong handler, if the confirmation popup never appears, or if it stays on screen after YES. The portal test has a different gap: it only covers an account whose status changes from "Active" to "Banned". Two other cases a real portal produces go untested, a changed password and a changed expiry date.

For logout I'll go through the UI: "call ScreenHandler.ShowHideMenu", "set menuDropDown 3", "click YES". For a portal user the screen should then list DashBoardPanel and ManageUserPanel and should not contain MenuPanel. For the plain client login it should show ClientLoginPanel and should not contain LogoutPopupPanel. Deletion becomes "rclick Home" followed by "click YES", and then I wait for loginPanel. This only works if the scene builder gives the popups real buttons named YES and NO with their listeners. I expect that scene work to come along with this. The panel order in the scene also probably has to put DashBoardPanel before ManageUserPanel, so the "show" line reads in the order I assert. I'd rather assert on what the user sees than on GameController state, because the UI path is what was untested.

The banned-account test already has the whole setup I need. It copies data.json to a temp file, starts ServerStandIn on a free port, adds the portal user "Own", stops the server, edits the file, restarts the server on the same port, and clicks "Own". Copying that block three times would be noise. Instead I'll pull it into a static helper. It takes the UserRun, the text to replace, its replacement, and the line to wait for, and it returns what the wait returned. The try/finally that stops the server stays inside it. Creating the UserRun stays with the caller, because each caller keeps checking the screen after the helper returns.

With the helper, the failure case becomes a theory. One row changes "\"Active\"" to "\"Banned\"" and expects "Welcome to the demo server". The other changes "\"demo123\"" to "\"changed\"" and expects "Invalid Username or Password ! please try again". Both wait for "toast: " and both check that ManageUserPanel is still shown. The renewal test changes "2035-12-31" to "2040-06-30" and waits for "Live, Movies and Series loaded successfully". It then checks that "June 30,2040" appears in Dasboard_ExpDateTxt, and again in ExpiryDate after ScreenHandler.UserInfo. That catches a stale date held over from the first login.

One edge case: the strings being replaced must be unique in data.json. Otherwise other records change too. The quoted forms help with that. The temp data file is left on disk as before; I'll keep that as it is for now.